frmMain carries a block of short-named aliases such as fxk, fxj, gdp and gbs that only point at real controls like superTabControl1, accountLabel, connection and btnWarehouse. Code that uses them is hard to read and search. The menu and tab code should refer to the controls by their real names, and the aliases should go.

Right now this partial of frmMain defines expression-bodied properties. The alias fxj returns accountLabel, fxk returns superTabControl1, and gdp returns the ConnectionSettings connection. A run of g-prefixed names returns the LabelItem fields employeeLabel and labelItem8 and a list of ButtonItem fields. The class summary says these exist for frmMain.4.cs. The tab-opening handlers call this.fxk.CreateTab, set fxk.SelectedTabIndex, and log through this.gdp.ghilog with this.fxj.Text. The aliases add no behaviour and hide what is being touched. I could rename the aliases to clearer names, but that keeps a needless layer of indirection. Deleting them and writing the real field names at each call site is simpler.

Every use of fxk, fxj, gdp, gbw, gbx and the ButtonItem aliases has to be rewritten at the same time, or the build breaks. The handlers I know about switch to superTabControl1, connection and accountLabel. I still need to search the rest of the project for any other reference, especially to the button aliases. I will also trim the class summary so it no longer mentions the aliases. Nothing changes at run time. A build, plus opening one report tab and checking that it is selected and logged, should confirm that.